The status-subscription test that checks a subscriber that has left gets dropped fails now and then under load on Mono. An aborted duplex client can leave the shared test server's net.tcp listener stuck, and after that no later subscription to that server is accepted. The test then fails for reasons unrelated to what it checks, and it can also break the other tests that share that server. I want this scenario to run against a server of its own, so it cannot poison the others. The tests that share the singleton client services must also not run in parallel. The test should still check that a subscriber can leave while another keeps receiving status.

Today APIClientTests holds everything. That includes ASubscriptionAfterOneThatLeftStillReceivesTheRequestedStatus, which sets a back-door status and hooks StatusService.Instance.StatusReceived. It then aborts, subscribes, aborts and subscribes again on the singleton StatusService, and finally asserts that a RequestDoorStatus call succeeds and the handler fires within 20 seconds. All of this runs against the single server that ApiServerFixture provides to the class. The same server also serves the decoded door-status test.

The problem is Mono's WCF. When a client is aborted with its duplex session open, the server's net.tcp listener can sometimes be left waiting on a connection that never sends its preamble. After that, the server accepts no further subscriptions. In the current test the second Subscribe comes after an abort, so it is exactly the step that hangs. Because the server is shared, the harm can also spill into other tests in the class.

I don't want to try to fix the listener. I'll isolate the scenario instead. I'm moving the test into its own class, StatusSubscriberLeavesTests, with its own IClassFixture<ApiServerFixture>, so it gets a separate server. Both classes go into the same xunit collection, "API server". StatusService.Instance is a singleton, so parallel classes would fight over it, and the shared collection makes them run one after another. The new class needs the Node helper and the door-status setup, so I'm making Node internal and turning SetDoorStatus into an internal static method that takes the server as a parameter. I'm not duplicating them. The existing test changes to call SetDoorStatus(_server, door).

I'm also reordering the test so no subscription happens after an abort. A separate StatusAPI.StatusAPIClient (the "leaving" one) gets its own InstanceContext with a StatusCallback, the "StatusAPIEndpoint" configuration, and StatusService.Instance.HostAddress. It subscribes first. Then StatusService.Instance subscribes. Only after both are subscribed does the leaving client abort. This still checks the real claim: the server's callback to the dead subscriber fails, that subscriber is dropped, the request still returns true, and the remaining subscriber gets the status. I still abort rather than unsubscribe, because closing a duplex session on Mono times out after a minute. The test is renamed to ASubscriptionStillReceivesTheRequestedStatusAfterAnotherOneLeft, and the doc comment changes to match.

One edge case is cleanup. If Subscribe throws before leaving.Abort runs, the client would stay open. So the finally block aborts it as well. Calling Abort twice should be harmless. The finally also removes the handler and aborts StatusService.Instance. I should check that StatusCallback and the endpoint name resolve in this test project's configuration. I also need to confirm that the "API server" collection needs no separate definition class for the shared-collection behaviour.

With these changes the test pins down a few things. A request succeeds even when one subscriber's callback channel is dead. The surviving subscriber receives the status within the timeout. And this happens on a server no other test class depends on. The door uses node ID 6, different from the other test's node ID 5. That keeps the two statuses apart, even though the servers are now separate anyway.